Two bugs in the extraction refactorings. Introducing a local crashes when the expression has no enclosing container, although the picker already supports that case. A clipboard check only accepts IDE copy entries when it should accept cut entries, so it fires on the wrong operation.

When the local-declaration target picker is set up, the constraint range runs from the start of the target's BlockCodeRange to container.Range.Start. The very next call already treats container as possibly null and starts the picker on _ActiveExpression in that case. So the constraint calculation is the one place that dereferences a null container, and that probably throws before the picker ever appears. I want it to use the same fallback as Start, by taking the active expression's start when container is null. That keeps the two consistent, and a declaration still cannot land after the first use. The cast of target to DelimiterCapableBlock stays as it is.

Separately, the clipboard-entry predicate requires FromIDE and an anchor or document, and it returns false unless Operation is Copy. It should require Cut. The surrounding feature is probably about moving code, where a copy should not qualify. Tests should cover three things: introducing a local from an expression with no container, an IDE cut entry being accepted, and an IDE copy entry being rejected.